When the campaign episode panel is restored from a saved config, it can open the wrong episode, or fail outright when hidden episodes come before the selected tab. The restored panel should show the episode belonging to the tab that was saved.

Right now OnLoadConfig reads the saved tab index into currentTab, calls setUI(location), and then passes episodeList[currentTab].episodeId to refreshData. The only guard is that episodeList is non-null and non-empty. The tabs, though, skip hidden episodes, so a tab index does not line up with a position in episodeList once anything before it is hidden. That gives two failures: the panel loads a different episode than the tab shows, and a saved index can run past the end of episodeList. The fix is to look up the id in tabStringList, which probably holds the episode ids of the shown tabs in tab order after setUI runs.

I'll guard with currentTab >= 0 && currentTab < tabStringList.Count. That also covers a negative or stale saved index; in that case refreshData is simply skipped, though I still need to check that the panel ends up in a sane state then. It is also worth confirming that tabStringList entries really are episode ids that refreshData accepts. A test should use a location whose hidden episode comes before the saved tab, then check that the restored episode matches the tab and that an out-of-range index does not throw.